The UI walk test in Security.Tests runs on a config that leaves alliances closed to a fresh player, so the walk never really reaches the alliance screen. The expected-screen table for the main menu buttons also maps the "BKA" button to PXA, the same screen as "WKA". The walk should open alliances from the first level and expect the right screen type behind "BKA", so that button's navigation is actually checked.

The test's Config() takes BattleScreenTests.Config() and fills in what the walk needs: a lottery of each kind, gems for a draw, buildings to place for free, and so on. It never touches logic.Alliance, so whether alliances are on, and at what player level, depends on the base config. For a new player they are probably closed, which is likely why the table expects "BKA" to land on PXA, the same screen as "WKA". That entry reads as a placeholder that agrees with whatever the locked button did, not a check of the alliance path.

I'll set logic.Alliance.Enabled to true and PlayerLevelRequirement to 0 next to the other "make the walk possible" tweaks, before the building cost loop, and update both comments to mention alliances. Then "BKA" should expect BLA, which I take to be the alliance screen type; I still need to confirm that BLA is what the button opens once alliances are enabled. Changing the config only in this test is better than changing BattleScreenTests.Config(), because other tests depend on that shared config as it is.

Setting the requirement to 0 rather than raising the player's level keeps the rest of the walk's state unchanged. I should check that enabling alliances doesn't change the screens the other buttons open. The test should pin down that each menu button opens its own distinct screen type, with "BKA" now on BLA.